The driver/vehicle photo screen and a few neighbouring Android screens use confusing names. The static field that remembers whether the photo is for the driver or the vehicle is called `activityType`, though it holds a `PictureType`. The decoded bitmap is called `imageBitmap2`, and a task result is stored in a local `x` that nothing seems to read. This makes the capture-and-upload flow harder to follow. I'd like the names to say what the values are, and dead locals removed, with no change to how photos are captured, scaled, rotated or uploaded.

The activity keeps a static `activityType` of type `PictureType`. The button handler sets it to `PictureType.Driver` or `PictureType.Vehicle` before calling `CapturePhoto`, and the save button passes it to `SharedPictureView.Upload`. The name suggests an activity kind, but the value is the picture's subject. I'll rename it to `pictureType` and keep it static, because the comment above it relies on static fields outliving a recreated activity. Any other reads of the field in this file, probably in the result handling, have to move to the new name too. The compiler will catch any I miss.

In the result handler, the continuation from `GetMediaFileExtraAsync(this).ContinueWith(...)` is assigned to `x`, which probably is never read. I'll drop the assignment and leave the call as a statement. The continuation runs exactly as before. Nothing awaited that task before, so discarding the reference changes neither timing nor exception handling. Errors are still caught inside the continuation's own try block. `imageBitmap2` becomes `decodedBitmap`. The scaling to width 1200, with the height computed by multiplying before the integer division, and the EXIF rotation are untouched. Renaming a `using` variable changes nothing about when the bitmap is disposed.

The same cleanup applies to sibling files. `phoneModule` becomes `phoneNumber` in the call list. The helper `IfIsLoading` gets its parameter named `that`, matching its neighbour `IsLoading`. `ERR` becomes `ex`. `(this).LayoutInflater` loses its parentheses. `IsAllMessages ? false : true` becomes `!IsAllMessages`, which is logically identical. Because nothing changes behaviour, no new test is strictly needed. Still, a check that tapping the driver or vehicle button and then saving passes the matching `PictureType` to `Upload` would guard the renamed field.